When the launcher is started from another folder, for example through a shortcut with a different "Start in" directory, it looks for config.ini and server.ini in that folder and not beside the executable. The settings and server list are then missing. The terminal should also still start. Both files should be found no matter what the working directory is.

The static constructor of Context builds ConfigFile and ServerConfig from System.Environment.CurrentDirectory at the moment Context is first touched. So whatever the working directory happens to be then decides where the ini files are read from. A shortcut or another process that starts us elsewhere breaks settings loading. I base both paths on AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder. I use Path.Combine instead of appending "/config.ini" so the separator comes out right. I also rewrite the doc comment, since it currently describes the old behaviour.

RunTDXW has the same flaw. It already passes BaseDirectory as the working directory, but it launches a bare "TdxW.exe". So I make that path absolute too, and the terminal starts beside the launcher. For the test, I set Environment.CurrentDirectory to the temp folder before first touching Launcher.Current, then restore it in a finally block. I assert that the server list and settings still load.